The cached full address text on the address objects goes stale. It is built the first time it is read and then kept, so after Land, Name1, Name2, Name3, Ort, PLZ or Strasse changes, FullAddress still shows the old address. It should always reflect the current field values. The method that builds the field collection also reads its fields from the Adresse type instead of this base class, so derived types may get the wrong fields. Both give users wrong address data.

Today the FullAddress getter checks whether _FullAddress is null. If it is, it calls BuildAddressString and stores the result, and from then on it returns that stored text. Nothing clears it, so once it is read, edits to any of the seven address properties never reach it. The comment says as much: the text is built once and cached, and NoCopy keeps it out of copies. Each of those setters already assigns its backing field and calls RaisePropertyChanged, which makes them the natural place to drop the cache.

I keep the lazy cache and reset it to null in each address setter, after RaisePropertyChanged. The next read then rebuilds the text from the current values. I assign through the FullAddress property rather than writing _FullAddress directly. If that setter raises its own change notification, bindings on FullAddress get refreshed too. I still need to check what that setter actually does. Rebuilding the string on every read would also be correct, but it gives up the caching the comment describes and changes nothing about notification. I also update the comment so it says the text is cached until an address field changes.

Separately, the field-collection method calls GetFields<Adresse>(). Since it lives in this base class, it should probably use GetFields<PersonenAdresseBase>(), so the field list matches the base type instead of one concrete type. I need to confirm those two types really differ in their mappable fields. A test should read FullAddress, change each of the seven properties in turn, and check that the text changes with them. It should also cover a change made before the first read, which still builds correctly. Another check should confirm that the returned FieldCollection names match the base type's mappable fields.